In the contracting authority group lookup's autocomplete list, every row's contract-authority-name span gets the exact same element Id, and the Name value node of each row is tagged with that same identifier. With several suggestions shown, the rows can't be told apart, so anything that finds an element or links a value back to its span by Id may hit the wrong row. Each row should get an Id of its own.

Today InitializeContractingAuthorityGroupAutoComplete3ItemContractAuthNameElement builds an MVCViewSpan whose Id comes from String.Format with rowIdxAutoComplete3 passed as an argument. The format string "lkpContractingAuthorityGroup_acplAutoComplete3_spnItemContractAuthName" has no placeholder, so the index is ignored and every row gets the same literal. The same string, with the same unused argument, is set as nodeIdentifier.Name on item.Value.Name. That only happens when the item has a value, Name is not null, and Name is enabled. So duplicate Ids reach both the span and the node binding.

The fix is to put a {0} placeholder into the format string, between the autocomplete segment and the span segment. I will do it in both the span's Id and the node identifier so the two strings stay the same, since that match is what ties the value back to its span. The alternative is to drop the unused argument and accept one shared Id. That doesn't work for a repeated row, and passing the index already shows a per-row Id was meant. The comment above the span says the Id has no placeholder, so I'll reword it to say the index is now in the Id.

The node tagging stays under its current guard; only the name it sets changes. The Id format changes, so anything that looks up the old unindexed Id probably needs checking, such as scripts, styles or tests. A test should build the element for two row indices and check three things: the Ids differ, each Id contains its index, and an enabled Name node's identifier name equals its span's Id.